In KnightMK1's death-burst loop, the local variable that holds each burst's base firing direction is named `mod`. The name says nothing about its role and makes the bullet-spawning code harder to follow. Rename it so that it describes what it holds. Behaviour must stay exactly the same.

Inside the loop that runs while finalHealth is above zero and the knight is not dead, a random value between -150 and -30 degrees is picked. The inner loop then fires ten yellowBullet instances from mainTurret. Each one is rotated about Z by that value plus a jitter of up to ten degrees either way. So the variable is the shared centre angle of one burst, but "mod" reads like a modulus or a generic modifier. Calling it burstAngle states its job and separates it from the per-bullet jitter.

This is purely a rename of a local. Its only uses are the declaration and the Quaternion.Euler call, and both get the new name. Because it is local, nothing else in the file or project can refer to it, and there is no serialized field to migrate. The random range, bullet count, waits and spawn offsets stay untouched. No new test is needed beyond checking that it compiles and the burst still looks the same in play.